The lead calculation loop names its local variables as if they were class fields: mCalibration, mCalibration12, mCalibration26 and mIndex. In a method that also reads real members such as Packages and Normalization, the "m" prefix makes readers hunt for fields that don't exist. mIndex also says nothing about what it indexes. I want these locals to have names that read as locals and say what they hold, especially the value that picks the coefficient set. The comments that mention them should match. Computed lead values must not change at all.

Inside the per-sample loop, the method builds a few local values. mCalibration12 is twice EcgAbx12Values.CBRMV_C. mCalibration is a literal 19. mCalibration26 is (CBRMV_C - mCalibration) * 2. mIndex is i % Packages cast to byte, and it chooses between CoefficientIndexSet0, CoefficientIndexSet1 and CoefficientIndexSet2. From these values the loop fills tmpLead1 and tmpLead2 from tmpValII and tmpValIII. It fills tmpLead3 to tmpLead8 from SampleV1 to SampleV6, either scaled or unscaled depending on NotFiltered. It fills tmpLead9 to tmpLead12 with a constant built from 0x007F. All of these are locals declared in the loop body. Only the prefix suggests otherwise.

The problem is naming, not logic. An "m" prefix usually marks a member field. Here it sits next to real members like Packages, Normalization and the Sample accessors, so a reader can't tell at a glance which values live past the iteration. mIndex is worse because "index" could mean the sample position, which is i. What it actually holds is which of the three coefficient sets applies at this point in the Packages cycle. I'll rename the prefixed calibration locals to calibration, calibration12 and calibration26, and rename mIndex to coefficientSet, which matches the CoefficientIndexSetN calls it dispatches to.

The code also hints at other restructurings. calibration is a fixed 19, and calibration12 depends only on a constant, so both could become class-level constants or be hoisted out of the loop. The six V-lead blocks and the four identical lead 9 to 12 lines also invite a helper. I'm not doing any of that now. Hoisting or promoting changes where values live and would turn a reviewable rename into a behavioral question. A pure rename keeps every expression exactly as it is, so the arithmetic, including the order of multiplications, stays bit-for-bit the same.

The main hazard is name collisions. Before settling on calibration, calibration12, calibration26 and coefficientSet, I need to search the enclosing class and its bases for fields or properties with those names. A local with the same name would shadow a member and could silently change what a later reference binds to. That is probably not the case, but it needs a look. The rename must also be complete inside the loop. Every use of mCalibration26 feeds leads 1, 2 and 9 to 12, and every use of mCalibration12 feeds leads 3 to 8. A missed occurrence would fail to compile rather than misbehave, which is reassuring.

The comments need updating too, or they will point at names that no longer exist. The block explaining that leads 1 and 2 sum to a calibration26 term mentions the old name. So does the note on the V1 to V6 filtered formula. The Serbian header "Proracun za Lead 1 i Lead 2 sa mCalibration26" also refers to it, and I'll update the identifier there while leaving the rest of the text alone. The comment on the Packages cycle describes behavior rather than the variable name, so its wording can stay. Nothing outside this method should reference these locals, so no other file needs to change.

For testing, the point is that outputs are identical. A test should feed a fixed set of channel samples through this method with Packages set to 3, once with NotFiltered false and once true. It should then compare all twelve lead lists against values captured from the current code. That pins down the coefficient-set dispatch across samples 0 to 6, the lead 1 and lead 2 pair, the scaled and unscaled V-lead branches, and the constant fill in leads 9 to 12.